The hub tests drive the game through back doors instead of the way a player or an automation script would. They move the fight list by setting a panel's local position directly, simulate the back button by toggling the Escape key on and off around clicks, and fake app suspension by sending OnApplicationPause to the engine object. These tests therefore never exercise the same paths that external tooling uses. The tests should scroll, press back, and pause or resume the app through the game's player command interface, so the tests also cover that interface.

Right now the drag step in the hub test finds the ClipPanel and writes a new localPosition of (0, 600, 35). That proves FightBtn10 becomes clickable once the panel is moved. It does not prove that a drag gesture gets it there. The quit test presses Escape with PlayerLoop.Key, clicks Button_no, then releases the key. PauseResume finds the GameEngine object and sends OnApplicationPause with true and then false. All three bypass whatever the player-facing command channel does.

I want each of these to go through Player.Command, with output written to System.Console.Out. The drag becomes "drag" on FightBtn1/event with offsets 0 600. That mirrors the old 600 shift, but it now runs through real drag handling, so it depends on the list's drag and scroll logic. Before dragging, I will assert that FightBtn10/event is not clickable. Without that check the test could pass even if the button was already reachable. The two back presses become "back", and the pause pair becomes "pause" and "resume".

An edge case is the Escape release. The old code released the key only after clicking Button_no. If "back" is a single press-and-release command, there is no stuck key to clean up, so the trailing release call goes away. I still need to confirm that "back" opens the System_Frame dialog the same way the held Escape did. Otherwise Game.Click on Box + "Button_no" will fail. The drag has its own risk: inertia or clamping might stop the list short of 600, so whether FightBtn10 ends up clickable needs checking. For pause, the command must end up invoking the same OnApplicationPause handlers, because the test still expects the stamina notification record and a disconnected socket.

Other files probably have to change as well. The command dispatcher needs "drag", "back", "pause" and "resume" if they are not there yet. The assertions that follow each step stay as they are, so the tests keep pinning down the behaviour: FightBtn10 reachable only after the drag, QuitRequested false after "no" and true after "yes", and the notification and socket state across pause and resume.